The invoice form no longer lines up with the data classes it lists. Visits, bookings and referrals should show newest first, sorted on the date fields those classes actually use now. Old, probably unused sort helpers on the form still refer to outdated fields and add clutter. The goal is one clear date-based ordering for every list.

The form carries five static Comparison delegates. VisitComparison orders Kaynti by Paivamaara, BookingComparison orders Varaus by pvm, StockEventComparison orders Varastotapahtuma by Kirjauspaiva, and these three sort oldest first. ShipmentComparison and WorkerComparison order Lahete and Tyontekija by "Nimi Sukunimi" through culture-sensitive string CompareTo. The lists are actually sorted by inline lambdas that run newest first. Those lambdas are moving to the current fields: Paivamaara for visits and codes, Aika_alkaa for bookings, Paivamaara for referrals in place of Alkupaiva. That leaves the delegates as a second, conflicting idea of ordering, tied to names like pvm that probably no longer fit the model.

I'm deleting them rather than updating them. Keeping them would mean two places to maintain, with opposite sort directions and a name-based order nobody seems to rely on. Before I do, I need to search the other parts of this partial class and the wider project for any use of these delegates. If a caller turns up, it has to switch to an inline lambda. A test should check that each list comes out in descending date order, including entries that share the same date.